The generated client model documents its fields with internal decision-log tags: "D#150 quarantine" on builtAreaM2, "D#162" on areaRules, and "D#151" on approvalThreshold. These tags mean nothing to anyone who uses the generated SDK. They show up in IntelliSense and in published API docs as unexplained codes. The tags should be removed from the public field descriptions, and everything else should stay as it is. The actual rules must survive: the money value is a decimal string, there is no parallel area channel, and an excess below the threshold is auto-approved.

This generated model carries each field's description twice: once in the constructor's param docs, and again in the summary blocks on both the Option-wrapped backing property and the public property. For builtAreaM2, areaRules and approvalThreshold, those descriptions include references to internal decisions. builtAreaM2 says its money channel is a "D#150 quarantine". areaRules says "D#162: no parallel channel". approvalThreshold begins its rule with "D#151:". Someone reading the SDK has no way to look these up, so the tags add noise without adding information.

The rules themselves are useful, so I only want to drop the tag and keep the meaning. For builtAreaM2, the text becomes "decimal-string money channel" and "— D#150 quarantine" goes away. For areaRules, the parenthetical stays as "no parallel channel". For approvalThreshold, I remove "D#151:" and start the sentence with a capital: "Excess < this → auto-approved, NOT awaiting". The HTML entities (&lt;, &gt;, &quot;) and the odd double space after "decimal-string;" remain exactly as they are. Changing them is not part of this cleanup, and keeping the text identical apart from the tags makes the edit easy to check.

This file is generated, so editing it by hand alone would not last. The next regeneration would put the tags back. The lasting fix belongs in the API specification the generator reads, in the description fields for these three properties. The generated outputs then need to be regenerated or kept in sync. That probably includes other client languages and any rendered docs built from the same spec, and I still need to check those. I am updating this file as well so that it matches what the generator would produce from the cleaned spec. I am not suppressing the docs in the generator's templates, because that would strip useful descriptions from every field.

Each field appears in three places: the constructor param tag, the backing Option property summary, and the public property summary. All three have to agree. If one copy keeps the tag, the docs become inconsistent depending on where the reader hovers. The param docs end in a period, and the summaries for areaRules and approvalThreshold do not. That comes from the generator, and I keep that pattern. I should also search the other descriptions in this model, and in sibling models, for leftover "D#" patterns. Other fields such as ownerName and contractBasis look clean in the part I am editing, but the search still has to be done.

None of this changes behaviour. The JSON property names, the types, the Option handling and the attributes all stay as they are. Serialization and the approval logic are unaffected. The one thing to watch in the wording is approvalThreshold: it still has to say clearly that an excess below the threshold is auto-approved and does not wait for approval. That is the actual contract, and it has to remain.

For verification, unit tests add little because nothing executable changes. A cheap guard would be a check in the generation or lint step that fails when the spec or the generated sources contain a "D#" followed by digits. That would keep internal references from leaking back into public docs. A diff of regenerated output against the checked-in files would also confirm that the spec and this model match.